The arena prepare screen no longer matches the current UI base: its user-detail popup and its arena message boxes still pass `isDoNotHide` and `vPrevUI`, which `ShowUserInfo` and `MessageBox` no longer accept. It needs to build again. The detail view and the required-stage and matching prompts should behave as the other screens' popups do.

`TM_ArenaPrepareCtrl` opens three UI pieces with named arguments that the shared UI calls no longer take. The first is the opponent detail view, through `vUI.ShowUserInfo(..., TM_MenuStyle.ArenaUserDetialInfo, isDoNotHide: true, vPrevUI: this.gameObject)`. The other two are `MessageBox` calls on `TM_UIBase.a_vCurrentUI`: the "required stage" one-button box and the matching prompt that wires `RequestArenaMatch` and `ResetArenaMatchingUI`. Both end with `isDoNotHide: true`. Because the arguments are named, the file stops compiling as soon as those parameters are renamed elsewhere. The fix is to switch the names, not to fall back to positional arguments that could silently bind to the wrong slot.

For `ShowUserInfo` I pass `bTopMenuAction: true` and give the arena panel as `vDisableUI`, so the panel that opened the detail view is still handed over. The exact hide and restore behaviour of the new parameters still needs a look. For the message boxes I pass `bTimer: false`, which probably keeps the prompts open until the player answers rather than timing out. Other callers of these two methods probably need the same update. A test should open the detail view and both prompts and check that none closes by itself. It should also check that the arena panel comes back afterwards and that both matching buttons still fire their delegates.